An alarm notification whose enable condition combines several boolean tags, such as "@Run && @Ok", never turns on. This happens even when both tags are true. Tag values read "True"/"False", and those aren't accepted as boolean literals when the expression is evaluated. Compound conditions should evaluate correctly whatever the case of these literals.

When the substituted enable string is neither exactly TRUE nor FALSE, the code hands it to a default DynamicExpresso.Interpreter and passes the result through Convert.ToBoolean. Any exception lands in the catch and becomes false. After tag substitution a string like "True && False" reaches the interpreter. The default interpreter is case sensitive, so it probably doesn't recognise "True" as a literal. It throws, and the notification silently reads as disabled. A lone tag probably works only because the TRUE/FALSE comparison just above catches it.

I could lowercase the string before evaluating it, but that would also mangle any other identifiers or text in the expression. Building the interpreter with InterpreterOptions.DefaultCaseInsensitive fixes only the literal problem, and the existing catch fallback stays as it is. A test should check that "@Run && @Ok" with both tags "True" is enabled and turns false when one is "False". It should also cover a mixed numeric case like "@Level > 5 && @Run", and confirm that a malformed expression or "yes" still yields false.